The clash tests call static saved-item helpers in the Interop namespace by name, such as LcOpSavedItem.MakePath, and these do not exist, so the tests cannot build. They need to be available. Adding them must not break the existing interop wrappers that pass saved-item issues to native code. Null issues must still reach native code as a null pointer.

Right now the two interop methods here declare `LcOpSavedItem*` without qualification. It resolves to the native struct in the global namespace because nothing of that name lives in `Autodesk.Pelvotor.Api.Interop`. Once a managed static class `LcOpSavedItem` sits in that namespace, lookup finds the enclosing namespace's type first. The pointer declarations and casts then name a managed static class, and that won't compile. I can't rename the managed class, since the tests call it by that name. A using alias would work, but it hides which type is meant. Qualifying every native use as `global::LcOpSavedItem` is explicit and matches how the new helper code already writes the native types.

Behaviour stays the same. A null issue still becomes a null native pointer, a live one still yields its handle through `NativeHandleImpl.GetHandle`, and the native result is still cast to `ValidateIssueResult`. Other files that probably name `LcOpSavedItem` unqualified in this namespace still need a look. A test should pin down that a null issue and a real issue both reach `Module1.bqy` as before. It should also check that `MakePath` sets the expected path through its out parameter and throws on a null item.